If the hero leaves a fire gun trap's area while a flare is burning, the trap does not shut down cleanly. The flare should end with the trap: the hurt collider off, the flames stopped, and the gun's animation running back. Otherwise the trap keeps looking dangerous, or stays dangerous, after the player has left.

Today setActive in FiregunControl resets its timing only when the component goes from disabled to enabled. Because of the `enabled==false && isEnabled==true` guard, turning it off skips the reset entirely. A flare in progress is left half-done: startDelayTime stays positive, the emitters may keep emitting, and the "Take 001" animation is never reversed. I'll change the guard to fire on any real state change (`enabled!=isEnabled`). When startDelayTime is above zero we are mid-flare, so I'll play "Take 001" backwards at speed -1, the way Update would end a flare. After that I clear startDelayTime and the emitters as the reset already does. I'm not duplicating this in the caller because the shutdown belongs with the rest of the state reset.

The existing fire gun test in TrapTests should keep the hero returned by Hero. After confirming hurt is enabled mid-flare, it moves the hero to V(100, 0) and waits two frames. It then asserts that hurt is disabled, that no flame emits, and that the animation speed is -1.